On the home screen, the financial summary for a plan in its deductible phase (such as the kpatel test member's) should carry the plan's deductible-phase description, not just the amount. Members need that wording to understand which phase their plan is in, and the home tests should check for it.

The home theory signs in a member and then checks four things. The summary string must appear in the rendered home page, and the billing, cost-estimate and gym flags say which cards should show. For kpatel, the summary entry today pins "Label #DeductiblePhaseValue: $500.00", so only the phase amount is checked. I want the case to check the description label instead: an element named DeductiblePhaseDescriptionLabel whose text is benefits.financialSummaryComponentView.deductiblePhaseDescription. The tnguyen row also expects a bare content key, so in this test environment that key probably renders as-is rather than as resolved wording.

The card flags for kpatel stay true, true, false, and the other rows keep their expectations. I still need to look at the financial summary view and confirm the description label exists with that automation id and is shown only in the deductible phase. The value label probably remains, but I pin the description because it is the piece missing today.